When saved leaderboards are restored in the loading routine, the local holding each entry's leaderboard name has a generic name that says nothing about its contents. That makes the restore loop harder to read and review. It should say what it holds, with no change in behaviour.

LoadSavedLeaderboards reads the count from SecurePrefs under "NumCashedLeaderboard". It loops over that many entries, reads a string for each "Leaderboard" + i key, and, if the string is not empty, passes it to CacheScore as the leaderboard name along with an int read for the score. The local is called strBuff, which hides that it is the leaderboard name. I'm renaming it to strLeaderboardName. I'm not restructuring the loop, because the aim is clarity only.

The pref keys must stay exactly as they are. That includes the misspelled "NumCashedLeaderboard", since renaming a key would orphan data players already have stored. The name and the score are both read from the same "Leaderboard" + i key. That needs a separate look together with the code that writes these entries, and is outside this rename. No test should change: the same cached scores should load before and after.